The localization test covers text components only, so the logo image, which should swap to a locale-specific sprite, is never exercised. Add coverage proving that under en_US the logo shows the English sprite. Without it, broken image localization would pass the tests unnoticed.

The test X2_LocalizedTextsReplaceMarksAndParameterAndSetFont sets the locale to en_US.UTF-8 and then checks the Tutorial_1, NoPowerMessage3 and Team texts: replaced marks, the parameter, font size and a null font for Team. Nothing in it touches image localization. To cover that, the scene needs an object that carries an image localization. The scene-building helper attaches Localization only through the text factory, which hard-codes the text type. I'll pull that into a small Localize helper with a type parameter, then create a "Logo" object under UI with an Image and an image-type Localization keyed "Logo".

I'm adding the logo to the scene setup that Boot probably runs, so the test has to call Boot rather than Start to get that scene. I still need to confirm that Boot also wires up everything the existing text assertions depend on. The new assertion finds Logo under Scenes.UI and checks that its Image sprite name is "Logo_en_US". That pins both the key and the locale suffix, and it also makes sure the sprite is actually assigned and not left null.